The platform wizard host talks to the tool context through members whose names say nothing: f1, g, v, k1, a nested l1 with o and i, and parameter fields named a, b, c, d and f. The domain wizard already uses readable names for the same operations, but those names differ again. Reading or checking any of these call sites means guessing which argument is the processor, the OS or the template. I want every wizard to call one consistently and descriptively named API, with no change in behaviour.

Today the wizard host loads existing platforms through context.f1() and builds HLs by joining context.l1.o(null) with context.l1.i(). It runs that loader through context.g with the "Analyzing workspace" title, a 500 value and two step messages. On finish it calls context.p to create the platform, then v for the domain and k1 for the app, and reports a completed task after each call. The fields on DomainParams and AppParams are single letters, so you can only tell which value goes where by matching positions. WorkspaceImport has the same opaque calls. XilinxDomainWizard uses names like RunOperations, LoadPlatform and AppManager.GetApps, which don't match either.

I'm going to settle on a single vocabulary: GetPlatformList, GetAppList, GetLibraryList, ExecuteWithProgress, CreateDomain, CreateApp, and on the parameter side Name, OS, Architecture, Processor, Template and Language. I'll also flatten the app-manager members onto the context, so callers stop reaching through l1 or AppManager. Wrapping the old names in adapters would leave two vocabularies alive, so I'm replacing them outright. The platform-creation call p keeps its name here. Whether it should be renamed too needs a separate look.

The main risk is moving an argument while renaming. CreateDomain still has to receive name, OS, architecture, the literal "cpp" and processor, in that order, with the app template last. CreateApp has to keep Name, platform path, domain name, OS, Template, Language and false in the same positions. The platform must still be created before the domain and app calls, and each step must still report completion. The callers in the other wizards and the context type change at the same time. A test should check the exact arguments and order that reach CreateDomain and CreateApp, and that the list queries still swallow failures.